The drift quest timer calculation in ObjectiveController is hard to read. Its locals are named `player` and `server`, which suggests a server time that does not exist, and it stores the result in a throwaway temporary. Clean it up so the names say what the values are, with no change in behavior.

The method reads the stored "driveCompleteTime" string from PlayerPrefs and parses it with DateTime.Parse. It subtracts that from DateTime.Now and returns 1800 minus the elapsed whole seconds. The variable called `player` is really the current local time. The one called `server` is the stored completion time, which this code writes locally with DateTime.Now.ToString(), so no server is involved. That naming misleads anyone debugging the countdown. I'm renaming them to `now` and `completeTime` and returning the expression directly instead of going through `tempDriftTimer`.

This is purely cosmetic. The 1800 constant, the (int) truncation of TotalSeconds, the early return of 0 and the culture-dependent parse all stay as they are. I'm keeping the existing comment about the format round-trip because it still applies. A quick check should confirm the countdown value is unchanged. For a completion time stored some known number of seconds ago, the method should still return 1800 minus that truncated count, including negative values once the window has passed.